When the bomb timer runs out, the explosion should appear and the game should still move to the game-over page a little later, without logging any errors in between. This should hold even when the timer script is not on the same object as the timer text, for example if the text is cleaned up after the explosion.

Today the bomb test attaches the timer script directly to the timer label's GameObject. That hides a whole class of problems. If the label is destroyed or disabled after the explosion, the script goes with it, and the test never sees whether the script still touches the label afterwards. In a real scene the script probably lives on some director-type object, keeps running, and could keep writing to a dead Text and throw errors every frame until the redirect. So I want the test to host the script on its own "Director" object, created with Make. Then any stale reference to the label shows up.

I still need to check that the script really stops touching the label once it explodes, or at least guards against it. I could keep the script on the label and only assert the redirect. But that would still pass if errors were logged every frame. So at the 1.9 mark I also assert that Host.Errors is empty, before any URL has been opened. The test pins down three things: the explosion clone exists, nothing errors during the wait, and the game-over URL fires only once the full delay has passed, by 2.1. Related tests for the concierge dialog and the scroll handle probably need the same cleanup checks.